Geometry and IFC-building components reach the shared IFC model through a scattered set of differently named handles, such as GGPlaceHolder.ggOriginalSchemaKey and Global.IfcInstanceId. This makes it hard to tell which model an entity belongs to. Every component should build against the one document-level IFC model directly, and the redundant handles should be dropped.

The half-space solid component builds an IfcHalfSpaceSolid from the plane origin and Z axis, taking agree as true when it is missing. It passes GGPlaceHolder.ggOriginalSchemaKey as the model. That property is only an alias that returns GHConstants.ifcModel. Aliases like GGPlaceHolder, IfcBIMSettings.c_SchemaIdentifier and ggNames.* all forward to the same shared model under unrelated names, so a reader cannot tell they are the same object. I am switching this constructor, and the sibling revolved, extruded, closed-shell and faceted-brep builders, to GHConstants.ifcModel directly. Then I can delete the unused alias classes. I am keeping the aliases that other code still references, which probably includes GGConst.IfcModel and ggGH.mDatabase, until those callers move too.

Behaviour should not change, because every alias replaced here returned the same object. Some call sites used other handles, such as YSys.aDatabase.aSchema, IGY.GGSetup.Global.MyActiveSchema and Global.IfcInstanceId. Those still need a look to confirm they resolved to the same model. A test should build a half-space solid and check that it belongs to GHConstants.ifcModel, and that the project compiles once the aliases are removed.